Our iCalendar export writes DTSTAMP and CREATED as local times with no zone. The iCalendar spec requires both in UTC, so clients in other time zones may misread when an event was stamped or created, or reject it. Both should be written as UTC.

SaveProperties currently passes DateTime.Now with the flag set to false to AddProperty for DTSTAMP and CREATED. That flag is probably what picks the UTC form, the one ending in Z, over a floating local value. The fix is to pass DateTime.UtcNow and set the flag to true. I prefer taking UtcNow over passing Now with the flag set to true: that would only be right if AddProperty or ICalData.FormatDateTime converted the value to UTC itself, and I still need to check whether either does. The UID keeps DateTime.Now with false. There the timestamp is only part of a unique string and no client reads it as a time.

A test should parse the output and check two things. DTSTAMP and CREATED must carry the UTC suffix, and their values must sit close to the current UTC time, not local time. The test is worth running on a machine with a non-zero offset. Since the SOAP writer was just fixed for non-Gregorian cultures, I should also look at whether FormatDateTime formats with the invariant culture.